The shared test world should come with the full set of tutorials by default, so individual tests stop adding tutorial ids by hand. Once it does, the player test that expects completing an unknown tutorial to fail uses an id that is now valid. It must again test a truly unknown id.

Today the player test marks tutorial 3 complete and expects ServerSetTutorialComplete with id 9 to fail with StatusCode.OtherError. That only works because 9 is missing from the default test data. ResultTests adds 8 and 9 to m_world.TutorialIds itself, and the login test counts 7 incomplete tutorials. I'm moving those ids into the shared world, so the login count becomes 9 and ResultTests no longer adds them. Tutorial 9 then probably exists everywhere. The call would succeed, or fail for some other reason, and the assertion would stop meaning "unknown id is rejected".

I'll change the rejected id to 99. It sits well outside the current range, so adding one or two more tutorials later won't quietly make it valid, which could happen with 10. The test still checks both sides: a known id (3) succeeds, and an id the server doesn't recognise returns OtherError rather than some other status. I should check that no other test relies on 8 or 9 being absent.